The order-selection screen of the shop-floor terminal (frmSelOrdenIniciada) still refers to the framework and business classes under the old Cyrinex.Lornezo namespace. The rest of the solution now uses Cyrinex.Expertis, for example Cyrinex.Expertis.Engine.UI and Cyrinex.Expertis.Business.Planificacion in the new tests. Because of this mismatch, the terminal cannot build or run against the current libraries. The order filter, the reading of the order, and the posting through Produccion's OFControl need to work again with the current framework, so that the operator's start-and-end-of-operation flow can be exercised end to end.

This form uses the framework in three places. When an order is accepted, it creates a Produccion OFControl and fills row 0 of the parent frmMain's dtOFControl with the order fields. It then wraps that row in a BusinessData and calls ApplyBusinessRule on "NOrden". When the operator types an order number, it builds a Filter containing a FilterItem on NOrden and composes it with an AdoFilterComposer into the grid view's RowFilter. CargarGrid reads IDCentro and IDOperario through Global.Nz and adds a FilterItem only for each one that is non-empty. It uses the same composed filter both for the DataTable.Select and for the DataView behind gridOrden. Every one of these references is fully qualified under Cyrinex.Lornezo.

The cause is only the namespace. The other code that changes with this form, namely the new ControlPrdTests and the planning and subcontracting tests, refers to Cyrinex.Expertis.Engine.UI, Cyrinex.Expertis.Business.Planificacion and ExpertisApp. The assemblies this form links to therefore expose the same types under Cyrinex.Expertis, and the Lornezo-qualified names no longer resolve. As far as I can tell, the type names and their members stay the same: OFControl, BusinessData, Filter, FilterItem, AdoFilterComposer, Global.Nz, and ApplyBusinessRule with its four arguments.

I keep the full qualification and change only the root segment. One option is to add an Imports line and shorten the names. That would change more text than needed, and Filter and Global could clash with other names in a WinForms file. Fully qualified names match the style the form already uses, which also keeps the fix easy to review. Nothing about behaviour changes. The rule still runs after NOrden is set in row 0. The typed number still replaces the centre-and-operator filter on the same view. CInt still throws on text that is not numeric. The Len checks still skip an empty centre or operator.

The rest of the terminal, including frmMain, frmSelOperario, frmSelCentro, frmSelOrden, frmSelFecha and frmSelHora, probably carries the same Lornezo references. I need to search the whole project for the old prefix. That search should also cover the project's references and any Imports defined at project level, not just this file, or the build will stop at the next form. I should also confirm that Cyrinex.Expertis.Engine.Global still exposes Nz with the same signature, and that the composer still emits syntax that both DataView.RowFilter and DataTable.Select accept.

There are a few edge cases, though none of them is new to this change. With no centre or operator selected, the filter is empty, so I should check that composing an empty Filter still produces a string that Select accepts, since every loaded order is expected to be listed. Typing a number also drops the centre and operator restriction. That is the current intended behaviour and it stays as it is.

The new ControlPrdTests fixture is the check. It runs the terminal under the Shell's session, types operator 1170 and centre C117PRE, and expects order 1170001 to be proposed with the caption "1170001 (C117-SOPORTE)". It then walks through date and hour and checks that the started order is kept in the terminal's file without anything being posted. From there it continues to the end of the operation, where the report is posted through OFControl. Its teardown removes the posted OFControl and OFControlRechazo rows and puts order 991170 back to state 3. A passing run shows that the renamed filter, the Nz lookups and the business rule all resolve and behave as they did before.